The effect list from 025 looks up its Cancel button's text under its own name, and the shared list of localized string names has no entry for it. The button shows no proper caption. It should get its localized Cancel text like the other shared dialog names do.

The enum in Daltemex.Controls is a flat list of names for localized UI strings. The entries run from general words like OK, Open, Save and Undo to a group that 058's schedule and item dialogs use, such as AllFilesFilter and NewItemDefaultName. The effect list from 025 asks for its Cancel button text under the name CancelButton. No such member exists, so that lookup cannot resolve.

I will add CancelButton in its own commented group for 025, next to the 058 group. I won't rewrite 025 to use a generic cancel name, because the members probably map to resource keys by name, so this member must be spelled exactly as 025 asks. Putting it mid-list shifts the numeric values of everything after it, so I need to check that nothing stores or casts these members as integers. The resource tables still need a CancelButton string, in every language they carry. A test should check that CancelButton resolves to non-empty text.